The default lighting settings for an area are always based on the first VGA device found, not the card the user is looking at. On a system with more than one card, this can produce the wrong defaults. Defaults should come from the currently selected card's lighting device.

Right now the method that builds a default LedCfg calls LedApi.GetVgaDevices() and, if any devices exist, passes arr[0] to GetVGADefaultStyle. That means the default style and colours come from the first device in the list whenever that query returns 0. On multi-card systems this ignores whichever card is selected. The page already tracks the selection through Vga_Controler.CurrentId, and DeviceControl.LedId maps that to the lighting device id. So the fix is to query GetVGADefaultStyle with DeviceControl.LedId(Vga_Controler.CurrentId) in place of arr[0].

I keep the arr.Length != 0 guard so that with no devices both modes stay at 0 with zero colours, as the summary comment says. The fallback on a non-zero return, which uses GetDefaultColorList and GetDefaultStyle, also stays. I also need to update the doc comment. It still needs a look whether LedId returns something sensible when CurrentId is unset. A test should check that, with two cards and the second selected, the defaults match the second card.